The parameter of `writedatalog` is named `sb`, which reads like a StringBuilder even though it is a plain string holding the message to log. Callers and maintainers are misled by it. It should carry a name that says it is the log message, with behavior unchanged.

Today `writedatalog(string sb)` reads the folder from the `log.messagejson` app setting. It opens a `DailyLogFileWriter` for "datalog" and writes the value under today's date string. A null value becomes an empty string, and then the writer is closed. The name `sb` suggests a StringBuilder, but the type is `string`. The doc comment already calls it the message, so the name just disagrees with both. Renaming it to `msg` makes the signature match the summary. I prefer this to changing the type or adding an overload, because only clarity is wrong, not behavior.

The rename has to reach both uses inside the body, including the null check. A positional call is unaffected. Any caller that passes the argument by name (`sb:`) would break, so I still need to search the project for named-argument uses. No behavior changes, so a simple test that null still writes an empty entry is enough.